The save-and-close-tab action writes the current tab's text to disk, but the tab stays open afterward. After a successful save, the saved tab should be closed, so users don't have to close it by hand. If the save is cancelled, the tab should stay open with its text intact.

Right now this handler branches on whether `file` is empty. Either way it shows `SaveFileDialog1`, and only if that returns OK does it cast `KryptonNavigator1.SelectedPage.Controls(0)` to a `FastColoredTextBox` and call `SaveToFile` with UTF-8. Nothing happens to the page after that, so the close half of the action is simply missing. The least disruptive fix is to call `KryptonNavigator1.Pages.Remove(KryptonNavigator1.SelectedPage)` right after `SaveToFile` in each OK branch. That keeps closing tied to a confirmed save, and a cancelled dialog leaves the tab alone. The removal has to come after the save, because the save reads the text box through `SelectedPage`.

One edge case needs a look. If the saved tab is the only one, removing it leaves the navigator with no pages. Other handlers index `SelectedPage.Controls(0)` and would probably fail then. A test should pin down three things: the page count drops by one after an OK save, the neighbouring tab becomes selected, and a cancelled dialog keeps the count and text unchanged. Because the dialog is modal, that test is awkward to drive.